When a PLC task is not taken (the PLC stays busy past the wait, or a write fails) or a line position write is not echoed by the line controller, the server still answers "ret;ok". The client's line-position call also returns an empty string whatever happens. Callers need to see "ret;error" in these cases, and the client needs the real reply, so that failed moves are not treated as done.

Today the Plc branch of dealMsg calls _plc.sendMsg(data) and throws away its boolean, then sets result to "ret;ok" unconditionally. Only exceptions reach the catch. The Line branch calls lineTcp.setLinePosData and ignores its return, which is "1" only when the controller echoed the write. So a busy PLC or a corrupt echo is reported as success. On the client side, sendPosition2Line builds the request and calls IOServer.Instance.dealMsg, but it returns its local result, which is never assigned. Every caller gets "".

I'll keep a sent flag, true by default, and assign it from each sendMsg call. The answer becomes "ret;error" when the flag is false. I'm reusing the existing reply shape rather than throwing, so callers parse it as they already do. When several sendMsg calls run in one command, the flag holds whatever the last call returned. Line maps "1" to ok and anything else to error. A non-numeric position still throws, since that branch has no try. sendPosition2Line should return dealMsg's reply. Tests should pin down these cases:
- a task that fails after the handshake answers "ret;error|" and releases register 0;
- sendPosition2Line returns "ret;ok|Line;7;";
- a corrupted echo on Line;9 yields "ret;error|Line;9;".